When a word is longer than the maximum line width, the text-wrapping routines emit an empty line before it, both when wrapping by character count and when wrapping by measured font width. A file reader in the data-loading code is also never closed. Wrapped text should have no blank lines, and the file should be released after reading.

Both wrapping loops walk the words and flush the accumulated line once the running length, or running length plus the next word, exceeds maxLength. Neither loop checks whether anything has accumulated yet. A first word wider than the limit, or any word that alone overflows, therefore causes an empty currentString to be added to strings, which shows up as a blank wrapped line. The pixel-based version compares currentLength, but the emptiness test belongs on currentString in both loops. I only let the flush happen when currentString.Length is greater than 0 and keep the overflow tests as they are. An overlong word then sits on its own line and may still exceed the width, which I accept rather than splitting words. I still need to check how the loops behave after a flush.

Separately, the loop that reads the file and bumps amount[k] leaves reader open. That probably keeps the file locked for later access. A using block would also work, but a Close after the read loop is the smallest fix. Tests should confirm that an oversized first word produces no empty leading entry and that normal wrapping output stays unchanged.